The chopper controller no longer builds against the current LVEmsCommon library. Its enums (the AC network, chopper function type and DC bus setting) now use different member names, and this controller still refers to the old ones. The settings code should use the library's current names, so that the project compiles again and keeps its behaviour: the same base frequency for each network, the same default chopper type after a package is activated, and the same display labels for each function type. The related controller files that use these enums need the same update.

The settings code uses LVEmsCommon enums in three places. When the AC network changes, it calls SetBaseFrequency(0, 60) for one group of ACNetwork values and SetBaseFrequency(0, 50) for another. When packs.ChopperActive is set, it resets the ChopperType setting to a default FunctionType. The display-name switch labels ReferenceInput, DutyCycle, Voltage and the 4Q ramps according to the chopperType field. For one function type it also compares the DCBus setting against the full-bus DCBusEnum value to choose between "Voltage" and "Voltage / 2".

The library now names these members differently. g60Hz, g50Hz, j50Hz, HVDC, Mosfet, IGBT, SCR, SCRQ2, SCR4Q, Inverter, Dynamometer, FourQDrive and cFull are gone, so none of these references resolve. The fix is to point each case label at its current counterpart. I am not adding a translation layer or casting to integers. The code's own switches on named members show the intent, and casting would hide any later reordering of the enum.

The mapping is the part that needs care. For FunctionType, the old Mosfet, IGBT and HVDC group becomes FourQuadrantsChopper, BuckChopperLS and BuckChopperHS. SCR becomes BoostChopper and SCRQ2 becomes BuckBoost. SCR4Q becomes SinglePhaseUnipolar, which keeps the DC-bus-dependent voltage label. Inverter becomes ThreePhasePWM, and the two speed-ramp cases become FourQuadrantsChopperWithoutModulation and FourQuadrantsChopperFacade. The full-bus value is now DCBUS. The HVDC default becomes BuckChopperHS, and the two comments that describe the field's starting value need the same wording change. For ACNetwork, g60Hz becomes Net60 alongside the existing j60Hz. The 50 Hz branch covers Net50 and Net60_50. That last pairing is odd and deserves a second look against the library's definition of Net60_50. j60Hz stays as it is, and I still need to confirm that it exists in the current enum.

Some behaviour stays exactly as it is. An ACNetwork value that matches neither group still leaves the base frequency unchanged. The display-name switch still reads the chopperType field, not the ChopperType setting. Any DCBus value other than the full-bus one still gets the "Voltage / 2" label. I am keeping these as they are because this is a rename, not a behaviour change.

Other files must move to the same names, or the project still fails to build. The meter-data handler switches on FunctionType and also compares FeedbackRange, now F4A. The visibility code compares InputRangeE and InputRangeI ranges, now High and Low. The help-description code also switches on FunctionType. These files used different old spellings for their cases, so each one needs its own mapping check rather than a blanket search-and-replace. The four-quadrant cases should line up across the meter and display-name code.

Tests should pin down the following. The project compiles against the current library. Activating the chopper package sets ChopperType to BuckChopperHS. Net60 and j60Hz give a base frequency of 60, while Net50 and Net60_50 give 50. Each FunctionType gets the expected labels. SinglePhaseUnipolar shows "Voltage" when DCBus is DCBUS and "Voltage / 2" otherwise.